The bar and line chart renderers still call series members with meaningless names: vmethod_0 for the high-low lines check and vmethod_7 for the palette choice. Anyone reading the drawing code has to look up these methods to know what a series skip condition or a bar colour depends on. I want every call site in the charting renderers to read by intent, with no change at all to what gets drawn.

In this renderer, vmethod_0 is used in two places. One is the series filter inside the loop over SPTemp, where a series is skipped when it is isolated and is not Series itself, or when Series has neither up/down bars nor vmethod_0 and SPTemp is not Series. The other is the guard that draws the vertical high-low line once hasMax is set. The name fits the high-low lines feature, so that is what the new name should say. vmethod_7 is only ever passed to category.GetPalette before GetColor(seriesIndex) or GetColor(seriesIdx) in the two DrawBar calls. It picks which palette the bar colour comes from, which reads as "uses the style palette".

This is a rename, not new behaviour. The plain alternative would be to leave the names and add comments. But the comments nearby already have to explain "vmethod_0()", and the same calls turn up in other bar renderers and in the App.Charting2 bar plotter. Renaming on the series type once fixes every caller. Every call site has to move together, or the build breaks. That covers this file and the sibling renderers, and there are probably overrides of the two virtual methods in series subclasses that need the same rename. I still need to check those. The skip condition keeps its exact shape: only the method name changes inside the ||/&& expression, so its precedence stays the same.

Other unclear names in the same area, such as imethod_0 on the point values, are out of scope here. No test should see any change. Existing rendering tests for stock charts with high-low lines, charts with up/down bars, and clustered bars using palette colours should still pass, along with a plain compile of all renderers.